Looking up a host's MAC address from the arp command's output returns garbage or throws whenever the output spacing differs from what the code assumes, for example with different IP lengths or locales. It should reliably return the MAC from the row for the requested address.

Right now, once the marker is found at beginIndex greater than zero, the code takes a 17-character Substring at beginIndex + 3 + 11. That offset is hard-coded to one particular arp column layout. If the IP address is shorter or longer, if the padding changes, or if the output is localized, the slice lands in the wrong place. It either returns part of a header or whitespace, or it runs past the end of the string and throws.

I'm replacing the slice with parsing. I split outStr into lines, split each line on spaces and tabs with empty entries removed, and take the second column from the row whose first column equals parsedIp.ToString(). If no row matches, str keeps its prior value instead of being filled with misaligned text. One thing to check is whether arp prints the IP in exactly the form parsedIp.ToString() gives. Tests should feed in sample outputs with different IP lengths and spacing, plus one with no matching row.